The anti-aliasing step crashes the whole process with a stack overflow when an image contains a large connected red area. The red-region fill recurses once per branch, so deep regions exhaust the call stack, and this cannot be caught. A second problem is that in the brightest tint bands, gray > 200 and gray > 180, some pixels can come out dark or speckled instead of near-white. Large or bright images should process reliably. The mask should mark exactly the same red region as today, and bright pixels should never wrap around to dark values.

LinearFloodFill4 seeds at (x, y), copies red into antiAliasingMask, and marks visited. It then walks the row and column through the seed. For every red, unvisited neighbour of that cross, one row up or down or one column left or right, it calls itself. A region that snakes or is simply large nests those calls deeply, and in .NET a stack overflow kills the process, so this is the crash. The fix that matches the existing structure is to keep the traversal but replace the self-calls with pushes onto a Stack<Point>. The body then runs in a loop that pops seeds until none remain. I keep the body in place and do not rewrite it as a scanline fill. That keeps the cross walk, the marking of non-red neighbours as visited, and the bounds handling exactly as they are.

There is one behavioural difference I have to handle. With recursion, a neighbour was filled immediately, so it was already visited by the time later neighbours were examined. Now a point can be pushed more than once, or be reached by another seed's cross walk before it is popped. So each popped seed must be skipped if visited[x, y] is already set. Otherwise it gets reprocessed and the stack can grow without need. Reassigning x and y from the popped seed lets the rest of the body work unchanged. The final set of marked pixels should be the same as before, only the visiting order differs. I still need to check that the file imports System.Collections.Generic and System.Drawing for Stack and Point.

For the tint, the branches for gray > 200 and gray > 180 blend gray with r, g and b and cast the float straight to byte. If gray or the channels can push the quotient above 255, the cast does not saturate, and the resulting value is probably a wrapped or otherwise wrong byte rather than a bright one. I need to check how gray is computed. Wrapping Math.Min(255f, …) around each blend clamps the top end cheaply and leaves normal values untouched. The lower branches are not changed here, and I should check whether they can exceed 255 too.

Tests should run the fill on a large image that is solid red, plus a long serpentine red path. They should show it finishes without a crash, and that antiAliasingMask equals red within the region and stays false outside it. For the tint, a pixel with very high gray and channels should produce bytes near 255, never small values.